Several collection classes in the panel definition code cast `this` to `IEnumerable` (or cast enumerators and self-references) before iterating. These casts are redundant noise that clutters the loops. The same iteration should be written directly so the code reads cleanly, with no change in behaviour.

Right now, methods like ResolveWithTypes, IsResolved and the clone routine on the object-definition-group collection iterate with `foreach(CObjectDefGroup member in (IEnumerable)this)`. The object-instance collection has the same pattern in its CultureCode setter, ObjectCount, IsDirty, Clean and Security setters, and resolver members. The object-types class also wraps its `CObjTypeEnumerator` construction in `(IEnumerator)` and `(IObjectTypes)` casts. The loops rely on the classes implementing IEnumerable. If they already are, the casts add nothing, and `foreach` can bind to `this` directly.

The one thing to check is whether any of these classes exposes a public `GetEnumerator` that differs from the explicit `IEnumerable.GetEnumerator`. Dropping the cast would switch `foreach` to that method. In the object-types class, the explicit implementation builds the same `CObjTypeEnumerator`, so that case looks fine. The others still need a look. I would also confirm that `CObjTypeEnumerator`'s constructor accepts `this` without the interface cast. Existing tests over resolution, dirty tracking and cloning should pass unchanged, since behaviour must be identical.